The setup routines in this data service that load monedas, piezas, medios de pago, usuarios with their imágenes, artículos with their imágenes, precios and tipos de venta no longer build. The SqlHelper classes' parameter-setup method now takes a second argument, and these routines still call it with only the command. I want them to build again and to behave exactly as they do now. Each command should still be prepared once with all its parameters declared, and then filled in for every row inside the loops. Initial data loading depends on this code.

Each of these routines follows the same pattern. It builds a SqlCommand, either from a hand-made IF/INSERT…END text or from a helper's GetInsert(). It then hands the command to the matching SqlHelper's SetParametrosCommand so the parameters get declared, and calls Prepare. Only after that does it loop over the collection and fill in values per item. That pattern appears for SqlHelperMoneda, SqlHelperPiezaMoneda, SqlHelperMedioPago, SqlHelperUsuario, SqlHelperUsuarioImagen, SqlHelperArticulo, SqlHelperArticuloImagen, SqlHelperPrecio and SqlHelperTipoVenta. Some run inside a transaction and some on a bare connection.

The break comes from the helpers. SetParametrosCommand now expects a second argument, so every one-argument call here stops resolving. I should still look at the helper signatures to see exactly what that argument is. Probably it is an entity or some other source of values used to fill the parameters as they are declared. At the point where these commands are prepared, no single entity exists yet. The values are assigned later, inside the foreach loops, one item at a time.

I could add a one-argument overload back to every helper. That would spread duplicate entry points across nine classes to spare one call site each. I could also pass the first item of each collection. That would tie preparation to whether the list is empty, and it would blur the split between declaring parameters and assigning them per row. Passing null keeps the present meaning: declare the parameters and leave the values to the loop. So I'll pass null at every call here and leave the loops alone.

The main thing to confirm is that each helper handles null without dereferencing it. Its null path must still declare every parameter with its type and size, because Prepare needs those before anything is executed. If any helper fills values unconditionally from the second argument, these calls will throw before the first row is written. The image helpers for usuario and artículo deserve a close check, since image columns are where a missing size would probably matter most. The transactional blocks also need to behave as today. A failure in SetParametrosCommand now surfaces where it always would, before Prepare, so the rollback handling around it does not change. Other DataService files are being updated alongside this one: TipoErrorRegistro and DestinoPresentacion values are renamed. This file doesn't appear to use those enums, but it's worth a search to be sure.

A test should run each loading routine against a scratch database and check that every expected row lands. That means monedas with their piezas, medios de pago, usuarios with imágenes and their sección link, artículos with imágenes and their familia link, precios for each tarifa returned by GetIdsTarifas, and tipos de venta. It should also assert that no NullReferenceException comes out of any SetParametrosCommand. Running a routine a second time should still skip existing rows through the IF…END guards in the hand-built statements.